Broken objects stop dropping power-ups after a level reload. The once-a-minute gap between drops is shared across the whole game, but after a new level loads it goes wrong. The drop should come once the real minute has passed, whichever level the player is in.

BrokenObjectsPowerUps keeps `lastTime` in a static field, so its value survives a level load. It compares that value against `Time.timeSinceLevelLoad`, which starts again from zero in each new level. After a reload, `timeSinceLevelLoad - lastTime` can be small or negative. The next drop then waits until the new level's clock is more than a minute past the old stamp, not until a minute has really passed. The fix that fits the static field is to measure with `Time.time`, which keeps running across loads, both in the comparison and when stamping `lastTime`. Making `lastTime` an instance field would also remove the mismatch. But the comment says the gap is meant to be shared across instances and to cover the first minute, so I keep it static.

The test scene's `Frame` has to move `Time.time` forward along with `timeSinceLevelLoad`. Because the value is static, the power-up test has to reset `Time.time` to 0 at its start. The test should pin down the cross-level case. After the in-level drops, a fresh `Scene` breaking an object one second later still counts, taking `brokenCount` to 2. `lastTime` is static too, so test ordering probably needs a look.